The cable-drawing command no longer matches the shared attribute-splitting helper or the main window. It asks for the parts of a captured cable-list value under the names `SignalType`, `ParentTag` and `ChildTag`. It reads the continuous-draw toggle through `dynAldaVio`. Neither name fits what the helper and the main form now expose, so the command stops building together with the rest of the project. The command should work exactly as before:

- the signal type group layer, parent tag and child tag come from the same parts of the value;
- the pick loop repeats while continuous drawing is switched on.

Today the command reads a captured cable-list value through `AttributeLookup.GetCapturedValue` or from the text behind the cursor. It splits that value with `AttributeLookup.SplitTextPart`, asking for `TextPart.SignalType` to choose the group layer. In the source/target branch it also asks for `ParentTag` and `ChildTag`, and writes all three to the command-line history in that order: parent, child, signal type. Both pick loops are do/while loops that continue while `MainForm.dynAldaVio.continuousDrawButton.Down` is true. So nothing about the behaviour is wrong. The command simply refers to member names that the helper and the form no longer expose.

The other callers of the helper now ask for parts by position:

- the connector-point code takes `Start`, `Middle` and `End` for name, type and connector;
- another caller moves from `Second` to `Middle`.

The enum probably now describes where a part sits in the value rather than what it means in one context. That makes sense, because the same splitter serves several differently shaped strings. I will follow that scheme here rather than keep local aliases. The order in the history message tells me the mapping: `ParentTag` becomes `Start`, `ChildTag` becomes `Middle`, and `SignalType` becomes `End`.

I have to be careful not to map by meaning alone. Another caller takes a signal type from `Middle`, but that value is a connector string (name, type, connector), where the type sits in the middle. In a cable-list value the signal type is the last part. If I copied `Middle` across because both are "signal type", layers would be chosen from the child tag. So every signal-type lookup in this command, six places in all, must become `End`. These are the captured-value split, the text-behind-cursor split, and the source and target splits, including the third argument of each history message.

The toggle read is a plain rename. The main form probably now hosts the continuous-draw button on `drawCablesControl`, which other files also use for `txtAuxTextformat`. Both loops have to read `drawCablesControl.continuousDrawButton.Down`. Otherwise the command stops building, or, if only one loop were updated, continuous and single-pick modes would disagree. `FlagE` being reset after the loop and the undo group being stored per iteration stay as they are.

For edge cases I want the empty and malformed inputs to behave the same as before. The text-behind-cursor path already falls back to `string.Empty` when the split yields null or empty. The selection path breaks when nothing is selected, and it checks for a polyline with a non-empty vertex list. I am not touching any of that. The one thing still to check is what `SplitTextPart` returns for `End` when a value has fewer separators than expected. If the positional version handles a short string differently from the old named member, the layer name could change silently. I need to look at the helper itself for this.

A test should pin down the following:

- For a three-part cable-list value, `Start`, `Middle` and `End` return the parent tag, child tag and signal type respectively.
- The chosen layer equals the `End` part in both the direct and the source/target flows.
- The history lines still list parent, child and signal type in that order.
- A value with missing parts still yields an empty layer string rather than an exception.
- With the continuous-draw button down the loop repeats, and with it up the command runs once.